Tutorial steps in the scene that have no UI panel get an empty placeholder panel. That panel has no text and no way to dismiss it. Those steps end up unusable when played. Each such step should get a panel that shows its localized tutorial text and has an OK button to finish it.

Right now, when a TutorialStep has no UIPanel on its own object or anywhere beneath it, I create a child named "Panel" and attach a UIPanel to it. Nothing else happens. The step's tutorialLabel stays wherever it was, so it is not drawn by that panel. There is no lockit key for the text. buttonsToFinish gets nothing, so the player probably cannot complete the step. All of this runs before Player.LoadScene, so whatever I attach here is in place when the scene loads.

I'm keeping the generated panel and finishing the job in the same branch. I move step.tutorialLabel under the panel. I set the private lockitLabelKey via Set, building the key "MET_TEXT_TUT_" from the parent's name and the step's name, uppercased. I add a child "OkButton" with a UIButton to buttonsToFinish. This assumes tutorialLabel and buttonsToFinish are never null, which still needs a look. A test should check that a panel-less step ends with its label under the panel, the expected key, and exactly one finish button.